Random betting in the SC1 game misjudges whether the player can afford it. The final FULL-or-not verdict can be wrong once bets have been placed, and the four-bet placement checks funds as if only three chips were needed. Both checks should reflect what is actually staked.

The random-bet routine in SC1 sums chipsRequired and prevRandBets inside its try block. After that it decides whether to return GameUtil.RandomBet.FULL by comparing against the live balance. Balance probably drops while the bets go out, so by the time of the final check the comparison runs against a reduced figure. That can report a partial result for a bet the player could fully cover. I will capture the balance in a local before the try block and compare against it. Re-reading balance and adding back the spent amount would be fragile, especially if onError fires partway through.

Separately, the block that loops four times sets chipsRequired to curSelectedChip times three before testing it against balance. With four placements that underestimates the cost, so NotEnoughCoinsException is not thrown when it should be. The multiplier becomes four. Tests should check that a balance covering exactly four chips passes, that one chip short throws, and that a random bet the starting balance fully covers returns FULL.